Several delete cmdlets in the NSX Policy SDK never show a confirmation prompt, even though they declare ConfirmImpact High. Examples are the firewall flood-protection binding delete and the VPC delete. Destructive deletes should prompt again, the way ShouldProcess normally behaves, so users do not remove resources by accident.

In this cmdlet, SuppressShouldProcess returns the result of comparing "get" with "DELETE" (case-insensitive), joined with `|| true`. The comparison is false, but `|| true` makes the property always true, and the doc comment above it says so. The probable effect is that the base class skips the ShouldProcess check, so the delete runs with no prompt despite ConfirmImpact High. Correcting the comparison alone would not help, because the short-circuit still wins. The fix is to drop `|| true` and keep the comparison as it is. That comparison evaluates to false, which restores confirmation.

The same pattern appears in the other delete cmdlets: the policy label, the DNS forwarder, the VPC, the share and shared resource, and the IPSec local endpoint. Each one gets the same treatment, and the comments that describe the forced-true behaviour go with it because they would no longer be true.

The policy label cmdlet is a little different. There the comparison is "DELETE" against "DELETE", which is true on its own, so removing only `|| true` would still leave the prompt suppressed. For that cmdlet I change the comparison to "GET" so the property returns false.

A test should check that SuppressShouldProcess is false for each of these cmdlets. It should also check that running one with WhatIf, or with a confirm preference that triggers High impact, stops before the API call.